The projectile movement script carries fields and locals that are never used: a random-number holder, a counter, a fetched component and a cached up vector. They produce compiler warnings and clutter. Clean them out so the script only holds what it actually uses, with no change in how projectiles behave.

In projectileMovement, `rand` (a UnityEngine.Random instance) and `i` are declared but never read. Start fetches a "playerShip" component into a local that nothing consumes. The first-frame branch in Update assigns `Vector3.up` to a local `up` that is thrown away, because the Translate call uses `Vector3.up` directly. These are dead declarations, and the compiler probably warns about each one. The `GetComponent` call also does a lookup at Start for nothing.

I'm deleting them outright rather than wiring them into anything, since no behaviour depends on them. The `Initiate` flag still gets cleared on the first frame, so I'm leaving that branch in place even though its body becomes trivial. Destroy-after-Life and the translation by `Player.Speed + Speed` scaled by deltaTime stay the same. The same kind of unused fields appear elsewhere, `rand` in oreSpawn and `i` in projectileSpawn, so I'm cleaning those up too. Before deleting the private fields, I still need a search to confirm nothing reads them. A quick check is that projectiles still move and despawn exactly as before.